A UI test that drags a channel source button onto the map is flaky on loaded machines. It moves the mouse to the target point and releases at once, and sometimes the dragged item has not yet followed the pointer, so the drop misses. The test should release only once the dragged item is visibly under the pointer, as a user would.

Right now the test presses on "channelSourceButton" + camera, nudges the mouse a couple of pixels, and then makes one mousemove to a point inside the map, computed from map.X/Width and map.Y/Height and camera. Straight after that it sends mouseup. When the machine is busy, the drag-and-drop item form may not have caught that first move, so the mouseup lands while the item is somewhere else. Then the settings read back through Maps(page.GetSettings()) are wrong.

I keep the target in a Point and wait with window.Until for an open form named DragNDropEMapItemForm. It has to be visible and its Bounds must contain the target. If it isn't there in time, I send another mousemove one pixel further along X each time, up to three tries, so the form gets a fresh move event. A plain sleep would only guess at timing. I test by the form's type name, probably because the type isn't reachable from the test. After the loop the release happens anyway, so a drag that never shows the item still fails on the settings check.